The multiple-project conversion form still refers to helpers and types by old names that no longer match the rest of the codebase. It uses the fully qualified Visual Studio version enum, calls a link-label helper through a member whose name is unclear ("xt"), and refers to the stop-conversion link label by its old name. The form should be brought in line with the current, descriptive names so it builds alongside the other parts of the partial class, which are being updated the same way. Its behaviour should stay the same: same labels prepared in the same order, same shared project dictionary.

The main constructor of frmConvertingMultipleProjects calls Me.New() first, because that runs InitializeComponent and creates the controls. It then passes seven link labels, one at a time, to ErrorLogger.xt, and stores the caller's project dictionary by reference in _projectVersions. The fields _projectVersions, _pendingIdsByVersion and _instanceVersions, and the constructor's projects parameter, are all typed with VisualStudioVersions.VisualStudioVersionEnum. The second constructor takes a projectGroupId, leaves _multipleProjectsForm as Nothing and skips the label helper. Its doc comment says so by naming ErrorLogger.xt.

The problem is naming drift, not behaviour. The other parts of this partial class are moving from ErrorLogger and AppState members to the descriptive members on modVbtocs, ModCommon, ModDatabaseCommon and ApplicationSettings. For example, ErrorLogger.xp becomes modVbtocs.ProvideProjectIdToProcess, and listFileList becomes ProcessesListView. They also use VisualStudioVersionEnum without the VisualStudioVersions qualifier. This file has to follow, or the declarations and calls here will disagree with the rest of the class. I'll call modVbtocs.SetLanguageName for each label. I keep the name "xt" out of the comments because what it means is unclear, and the new name says what the call is for.

I'm keeping the structure as it is. The label calls stay after Me.New(), because before InitializeComponent the controls are Nothing and the calls would fail. The dictionary stays a shared reference and not a copy, because the comment states that both sides rely on seeing each other's changes. The project-group constructor keeps skipping the label helper, and I only update its doc comment so it names SetLanguageName. The stop link label is now called StopConversionLinkLabel, so that rename has to match the designer part of the form and any event handlers wired to it. That still needs a look. The unqualified enum name also has to resolve from this file, probably through a top-level declaration or an import, which I should confirm.

Other files change with this one: the ConvertProject part, which uses ApplicationSettings.NbrParallelProcesses and ModDatabaseCommon.GetProjectNameDirectory, and the load/collect part. I need to make sure no leftover reference to llStopConverting, ErrorLogger.xt or the qualified enum remains anywhere in the class.

A test should first pin down that the project builds. Beyond that, constructing the form with a dictionary should pass all seven link labels through SetLanguageName without a null reference, and a later change to the caller's dictionary should be visible through _projectVersions. Constructing from a projectGroupId should still leave _multipleProjectsForm as Nothing.